The search row-limit numbers are hard-coded in many places: 500 as the default and 5000 as the cap. They appear in the query builder, the query plan, the settings, and the search view models. Changing a limit means finding every copy, and the copies can drift apart. The limits should come from one shared definition so every part of the app stays consistent.

In this query-building code the CAML row limit is computed as Math.Min(plan.RowLimit, 5000). The comment says the literal 5000 clamps any larger plan value. The same 5000 cap appears in the view model setter and in the settings getter, and the 500 default sits in several property initializers. I plan to read both values from a single place in DalveRo.SPO.Domain, so I need to add that namespace import here.

Only the literal changes, so behaviour should stay the same as long as the shared maximum is 5000. The Math.Min clamp is kept as it is. Negative or zero plan values still pass through unclamped, as they do today. The other sites need the same substitution: the plan defaults, the view model default, the setter's range check, and the settings getter with its 500 fallback. A test should confirm that a plan with RowLimit above the maximum still produces a CAML RowLimit equal to 5000.